The xUnit test classes that drive the game through its screens, missions and run carry job numbers in their names. Methods are called things like J1_IntroLoads… or J8_ResultShows…, and the class summaries list ranges such as "Jobs J1, J2, J3, J8…". Those numbers mean nothing to someone reading a test report or browsing the file. They also tie the tests to a numbering that is scattered and out of order across classes. The tests should be named only for the behaviour they check, and the summaries should describe the areas covered in plain words.

In this class, CoreScreensTests, every [Fact] method starts with a job tag: J1, J2, J3, J8, J15, J28, J29 and J30. After the tag comes a descriptive phrase such as IntroLoadsTheGameShowsTheLogoThenFadesAndRemovesItself or FpsLabelShowsMsAndFps. The class summary repeats the tags and pairs them with a list of topics. The same pattern appears in MissionsTests (J9–J14) and RunWorldTests (J4–J7, J16–J27). Across the classes the numbers jump around, so they give no order and group nothing a reader can see. The descriptive part of each name already says what the test checks, which makes the prefix pure noise in test output.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each name unchanged. I could rename the methods more freely, but the existing phrases are already accurate, and keeping them means anyone who knows the tests by those phrases can still find them. I don't want to move the numbers into a [Trait] attribute either. That would keep a numbering alive that has no meaning outside whatever produced it. The summary just becomes a plain sentence listing the areas: the intro, screens, modals, result and share, shop and settings, FPS label, language fixes and recording, "and the rules behind them". MissionsTests and RunWorldTests get the same treatment, so no class keeps the old tags.

The bodies of the tests stay exactly as they are, including Host.Boot, the clicks, the waits and the assertions. Only identifiers and doc comments change, so behaviour cannot change. The one risk is a name collision. After stripping, the name must still be unique within its class, and each remaining phrase is distinct, so that holds. Anything that filters or refers to tests by their full name, such as a run filter or a script or note that mentions "J8_", will stop matching. That still needs a look across the project, since the test names are all I'm changing here.

No new test is needed, because this is a rename. The check is that the suite still compiles and that the same set of facts is discovered and passes under the new names. Test discovery should report the same number of tests in each of the three classes as before.